The tutorial-guide tests leave gaps. The new-player test edits the saved account to clear the read guides, although an account made through registration starts with none read. So it does not exercise the real new-player path. It also never checks that a lobby guide holds back while the screen the previous guide opened is still up. Nothing covers the skills guide on the hero screen or the time-item guide at a stage's start. Both depend on the account's state and chosen story. I want tests that pin these flows down so regressions in guide ordering get caught.

Today `NewPlayerFightsTheTutorialBattleAndIsGuidedFromTheLobby` builds its `PlayerSession` from an edited account.json that rewrites `"m_Tutorial": 124706271` to 0. That tests a hand-made state, not what a player gets from the register. The account the register creates probably has no guide read already. So I drop the edit and use a plain `new PlayerSession()`, and I add a comment saying why. If the register ever starts marking guides as read, this test should fail. That is the point.

The same test taps the lobby's Adventure button after the "Well done! This is the lobby" guide, then waits straight for the "The next stage waits. Tap Adventure again." guide. It never checks when that second guide appears. The behaviour I want is that each lobby guide waits until the screen the last one opened is closed. So after the first tap I wait for `ContinentUI(Clone)/CloseButton` and let 60 frames pass. I assert that the screen has no `TutorialUI(Clone)`, and only then close the continent and wait for the next guide. A fixed frame count is a heuristic. It cannot prove the guide never shows, but it catches a guide that pops over the continent screen straight away. I keep the waits on named elements everywhere else so the test does not depend on timing.

The second flow needs its own test, `HeroScreenAndStageStartGuidesComeInTheAccountsStory`. It starts from the "Hero" session, and the edits only do three things. The tutorial mask goes from 124706271 to 124575183, which leaves the skills guide (16) and the time-item guide (131072) unread, as the comment says. `m_InProgress` goes from 1 to 2, the comic story. And a time item with TID 2000, count 1, is added next to the existing 2001 entry. Each edit is a string replace on the JSON, so the match strings must appear in the fixture exactly as written. I should check account.json before relying on them.

In the lobby I expect the skills guide "New trick unlocked: skills! Tap Heroes." Tapping Heroes and then the first hero's button should raise the hero screen's own guide, "Skill points in, cool moves out." Before it is dismissed, the log must show no `[server] game tutorial` line. That pins down that the lobby part of the guide does not report the flag early. Only after NextButton should `[server] game tutorial 16` be logged. Then I close the character info and hero screens.

The stage-start guide comes next. I open Adventure and assert that no tutorial is on the continent screen, since the skills guide is done and nothing else should interrupt. Then I pick Fernan and Stage1. The comments describe the stage as 3-star, and with a time item held the "Skip the fight, keep the loot: time items!" guide should appear. Dismissing it should log `[server] game tutorial 131072`. Which story is chosen seems to decide which text the guides use. The test name says the guides come in the account's story, so I assert on the full TalkLabel texts, not just the element names.

No game code changes here. These tests state the expected behaviour. If any of them fails, the game's guide sequencing or the fixture needs a look, not the assertions.